Under Mono, when I type a new value into a ListView's combo-box cell editor and press Enter, the box disappears but the cell keeps its old text. The typed value is lost. Enter should commit the typed text to the cell straight away, as it does on Windows.

Right now the KeyPress handler in ListViewCombo only hides the box when it sees '\r'. It relies on the Leave handler to copy this.Text into m_pItem.Text, on the assumption that hiding the focused control raises Leave. Mono doesn't raise Leave when the focused box is hidden, so the write-back never happens. I'm also moving the editor off the list and onto the list's parent, because Mono won't paint a child of the list that is shown later. That removes any hope that focus handling on the list would help. The fix is to commit inside the Enter branch itself, guarded by the same null check on m_pItem, before setting Visible to false.

Leave still commits when focus moves elsewhere, so I need to update its comment. On Windows the text may now be written twice, once by Enter and once by Leave, which is harmless. The Escape path still depends on Leave, and it probably needs the same look under Mono. The test should click a second row's cell, set the text to something that isn't in the list, press Enter, and then assert that the cell holds that text and the box is hidden. It should also find the box among the form's controls.